The Serial Number Details report gives each serial number the amount of the whole item line it belongs to. When a line sells two units, each with its own serial number, both serial numbers show the full line amount. The line's value is counted twice. Each serial number should show only its one unit's share of the line.

The Serial Number History opened from the report gallery should also be the history of one serial number, the one its title names, and should list every entry that serial number has in the books.

Today `SerialNumberRows` joins BatchSerialNumbers through BatchAllocations and InventoryAllocation to StockVoucherLines. It builds one row per serial number and copies `l.Amount`, the whole line's amount, straight into the row's Amount. A line of quantity 2 at 300 has amount 600. Both of its serial numbers would then show 600, yet the rate column still says 300. The existing test missed this because each line held exactly one unit with one serial number, so the line amount and the unit amount were the same number.

The fix belongs in the query and the row building. I'll also select `l.Quantity` and set Amount to the line amount divided by the quantity. The code offers an obvious shortcut: the row already carries `l.Rate`, and I could show that instead. But the rate is not always the line amount spread over its units. If a line's amount differs from rate times quantity, the rate would misstate what the unit actually brought in. Dividing the amount keeps the serial rows summing back to the line. I'll also reword the summary on `PutSerialNumberData` so it says the amount is the unit's share of the line.

There are edge cases. A line with zero quantity but serial numbers under it would divide by zero. That case probably can't be saved, but it still needs a look. A line whose quantity differs from its number of serial numbers would give each serial a per-unit share that no longer adds up to the line. I take the quantity as the divisor because a serial number stands for one unit, which is what the report claims to show.

In the test I reshape the data so one line carries more than one serial number. Tablet SN gets "T-1" and "T-2", and the quantity comes from the item array's length minus two. The line is priced at count times 300, the batch quantity matches, and every serial is added in a loop over the items past the second. The sales and buyer allocations grow to 1000D, which is 600 plus 400. The expected rows become three. T-1 and T-2 each show 300.00 in both rate and amount, and W-1 shows 400.00. The stock item filter for Watch SN must still leave only the W-1 row, which confirms the new Tablet rows don't leak through it.

The test then opens "SerialNumberHistory" from the gallery. I won't hard-code which serial that history picks. Instead, the test reads the serial from the window title after the "Serial Number History: " prefix. It counts the BatchSerialNumbers rows with that name in HomeCo and asserts the grid has that many rows. This pins down that the gallery history's grid has as many rows as the serial number its title names has entries in the books. Then the window is closed.

The amount assertion is the important one. It fails if a serial row of the multi-unit line shows the line total, and it checks that a multi-unit line splits evenly. The single-serial Watch row guards against breaking the quantity-1 case. The history assertion is deliberately tied to the database rather than a fixed number. That way it still holds if other tests or seeds add serial numbers to the same company.